When I copy a puzzle as text (plain copy or copy with marks), the outer frame of the grid sometimes has gaps. If a cage runs along the last row or the last column, the right or bottom border comes out as spaces, and the corners where the frame meets inner lines come out wrong. This happens in every line style. Also, on a fully solved grid, a cage sum like "(15)" does not fit its cell, so the rows end up different lengths. The copied text should always have a closed border and evenly lined-up rows.

The separator functions on Cell choose each border character by comparing a cell's cage with its right or down neighbour. Those neighbours wrap around the grid. On column 8, CellRight is a cell on the far side, and on row 8, CellDown is too. So the right or bottom edge shows a line only when the wrapped neighbour happens to be in a different cage. A cage along the last row or column can wrap onto itself, and then the frame becomes blank. SeparatorRightDown already forces yu and xl to False on the last row and column. But its first two arguments still use the wrapped neighbours, so its corners have the same fault.

I want to stop trusting the wrap on the edges. In SeparatorRight, column 8 returns cs.VerticalSide. In SeparatorDown, row 8 returns a run of cs.HorizontalSide. For SeparatorRightDown, column 8 or row 8 turns on the matching segment toward the edge, and nothing runs past the grid. That means yu only above row 8, and xl only before column 8. At cell (8,8) only the two inner segments remain, which should give the bottom-right corner. Reusing the set's side characters keeps each line style consistent without new characters.

The sum misalignment has a separate cause. On a full grid ColWidth is MostCandidates + 2, which is too narrow for "(45)". So the form code needs to keep a minimum width of 4. The tests should copy a fully solved grid and check that every line has the same length and that the sum appears. They should also build cages along the last row and along the last column, and check for each line style and both copy commands that the first and last lines contain no spaces and no line starts or ends with a space.